This card-display code does not match the current card enums. It uses BurnState.OK/NeverBurn and CardType.Entity, which the rest of the project no longer uses. It also imports BrisaTec.Web, which is unused. The file should build again against the current names, and card burn state and creature stats should show correctly.

Right now, when this code fills a fully revealed card from carddata, it sets BurnState to OK or NeverBurn. Other places settle on Available for burnable cards and Unburnable for the rest, and the burn-face renderer draws only Available as unburned. So the old names no longer line up. The stats branch checks CardType.Entity, but other display code now tests CardType.Creature for the attack/health emblem, so this file should do the same. The BrisaTec.Web using is probably dead, since other files are dropping similar stale namespaces.

I'm keeping the IsBurnable ternary and just using Available/Unburnable, rather than mapping enums, so the same card data gives the same state everywhere. A test should build a burnable card and an unburnable card and check Available versus Unburnable. It should also check that a Creature shows "*" for VariableAttack and the numeric attack otherwise. Other files still using old enum names need a look.